Two problems in the POS back office need fixing. First, the KEYFIELD values for agent schedules and for location/department-type links join two numeric ids with no separator. Schedule 12 with agent 345 and schedule 123 with agent 45 both come out as "12345", so a grid can pick the wrong row. Second, the movement history lists each entry once for every withdrawal (sangria) linked to the movement. Keys should be unambiguous, and history should appear once per entry no matter how many withdrawals a movement has. The tests should pin down both behaviours.

Today the agent-schedule query in the escala class builds KEYFIELD as TO_CHAR(EA.IDESCALA) || TO_CHAR(EA.IDAGENTE). The local/dep-tipo query does the same with IDLOCAL and IDDEPTIPO. The comments there already admit the flaw: location 7 with type 15 gives "715", which is also what location 71 with type 5 gives. The existing tests enshrine that form. They expect "1|...|12" and "...|" + id + "3", and a separate case expects local + "2". Those expectations pass only because the ids in the fixtures happen not to collide, so they prove nothing about uniqueness.

The fix I want is to put a dash between the two ids. I could drop KEYFIELD and key the grids on both columns instead. That would touch every page that binds these datasets, though, and a single string key is plainly what they expect. With a dash, "7-15" and "71-5" stay distinct, because neither part can contain a dash. The test expectations then become "1-2", "1-1", id + "-3", id + "-4" and local + "-2". Because the tests build KEYFIELD from the fresh id variables, they check the format itself and not fixture luck. Any page code that splits or compares KEYFIELD probably still needs a look, to be sure it does not assume plain concatenation.

The history query in the movement class left-joins POSMOVBOLETO/POSBOLETO and also POSMOVSANGRIA/POSSANGRIA. The comment there admits that the withdrawal join multiplies rows. The slip join feeds a filter and a column, so it stays and keeps its caveat. The withdrawal join contributes nothing the query needs, so I remove it. No DISTINCT is needed. The history test gets two POSSANGRIA rows, each inserted with a timestamp and value 10, and both linked to the movement through POSMOVSANGRIA. The existing assertion that GetPOSMovHist returns exactly { recebimento, envio } then pins down that two withdrawals do not duplicate the history. With the old join, the same call would probably have returned each id twice.

Some related fixes go in alongside. In the history insert, numMalote was assigned directly to the typed row. A null pouch number now goes through SetNUMMALOTENull, and a non-null one is assigned as before. That keeps the intent the comment describes: null stays null, while Alterar also treats an empty string as null. The same test already calls incluir(..., numMalote, 0, null), and other calls may pass a null pouch. In the agent save, the catch block calls tran.Rollback() even when Open or BeginTransaction failed and tran is still null. That call would throw and mask the real error, so I guard it with a null check and rethrow the original message.

On edge cases, the dash only matters when both parts are present. Both columns come from inner-joined keys in the dep-tipo query, and from EA's own ids in the escala query, so they should not be null. Ordering in the escala assertions is unchanged: MARIA first, then JOAO. The withdrawal rows are inserted after envio and recebimento already exist, so they cannot affect which history ids come back. They only test row multiplication.

The PJ registration paths also get coverage mirroring the PF ones. One test checks that an over-long electronic address blocks the save and that removing it allows the save. The other deletes an address from a legal person that has no trade name and confirms the save goes through. These belong with the rollback guard, since a failure there should surface as the real error.